Changing a field's type or renaming a field during a schema update does not behave consistently with the rest of the operation. The ALTERs on the main table and its "_wi" and "_bak" companions should run on the same database connection as the surrounding schema work. Otherwise they may fall outside the ongoing unit of work, leaving tables half-updated or failing on locks.

In this block, when a field definition differs between f0 and f1, the code calls DBHelper.ModifyFldType for non-identity fields, and DBHelper.ModifyFldName when the type matches but the name differs. Each call runs against three tables: f0.DtName, f0.DtName + "_wi" and f0.DtName + "_bak". All six calls pass m_oDba, the object-level database accessor. The enclosing method probably works through a local `conn` that carries the current transaction or session. If so, these ALTERs go out on a different channel. They would not roll back with the rest of the work, could block on locks the method's own connection holds, or might not see tables that connection just created.

The fix is to pass `conn` instead of m_oDba in all six calls, so every structural change uses the same connection. The conditions stay the same: identity fields are still skipped for type changes, and the NotNull/IsPk flags are handled as before. I still need to check that the DBHelper overloads accept whatever type `conn` is, and that other DBHelper calls in this method don't also use m_oDba. A test should rename a field and change another field's type in one run, then confirm all three tables changed, and that a failure partway through leaves none of them changed.